The song list's menu in the player window is mostly dead. "Pulisci" and "Seleziona tutte" do nothing. The play-mode entries "Sequenziale", "Continua" and "Casuale" don't change how playback advances and show no checkmark. The view entries "Lista", "Per artista", "Per artista e album" and "Per genere" don't switch between the flat list and a grouped tree. The items should do what their labels say. The active play mode and view should be checked. The grouped tree should sit where the list sits, size with it when the window resizes, and offer the same right-click menu as the list.

The form already has the list menu items, a hidden treeViewSongs and the listViewSongs that viewBinder is attached to. None of those menu items has a click handler, so selecting them does nothing. In the resize handler listViewSongs, but not treeViewSongs, gets sized from splitterPanel.Panel2, so the hidden tree keeps whatever size the designer gave it. If I simply made the tree visible it would come up with the wrong size.

Clear and select-all are simple. Clearing goes through songlist.Clear(), and the binder should then refresh the list and the count label; I still need to confirm that. Select-all marks every ListViewItem as selected. It acts on the list view only, and I'm fine with that because the tree's grouping has no flat equivalent. For play mode I'll use one handler for all three items. It maps the sender to SequentialLoop, Random or Sequential, with Sequential as the fallback. It then sets each item's Checked from songlist.PlayMode rather than from the sender, so the checks follow the actual state. Sequenziale should start out checked in the designer to match the default.

For the view mode I'll also use a single handler. It picks a ViewBinders.ViewMode (GroupedByArtist, GroupedByArtistAlbum, GroupedByGenre, or Ungrouped for "Lista"). It has to dispose the current viewBinder before building the new one, because otherwise two binders would both be listening to songlist. Next it flips visibility between the list and the tree, and hands ViewBinder.Create the visible control together with the mode. I'd rather create a fresh binder than teach one binder to regroup itself, since Create already takes a control and a mode. SetViewBinder probably rewires selection-dependent features; that needs a look. To keep the tree lined up, the resize handler copies listViewSongs.Bounds onto treeViewSongs, and the tree gets contextMenuView as its ContextMenuStrip so right-click works the same in both views.

A test should add three tagged songs and select Continua. It should check that PlayMode becomes SequentialLoop, that Sequenziale is unchecked, and that pressing next from the last index wraps to 0. Then Per artista should show the tree and hide the list, share the list's context menu, and group the songs under artists sorted as "Bianchi", "Rossi". Going back to Lista should give three items, select-all should select all three, and clear should empty the songlist and the list and set the count label to "0 Songs".